The keyboard-resize code in Talk misspells its locals: "perecent" and "fhegiht". These names make the clip-region math hard to read and search. The Guild screen has the same pattern. The names should read as plain words, so the keyboard offset code is easy to follow and matches between screens. The behaviour must stay exactly as it is.

After the keyboard height is known, the coroutine works out what share of the screen the keyboard covers. It uses ScreenHeight plus 100 as the screen size. It scales OFF_KEYBOARD_CLIPING_HEIGHT by that share and subtracts the result to get the new clip height. It then moves the panel centre down by half of the part it removed, and writes both values into the UIPanel baseClipRegion. The only problem is readability. "perecent" and "fhegiht" are typos for percent and height, and the same misspellings appear in Guild, where the debug logs also use them. I'm renaming them to percent and height in both places and otherwise only dropping Guild's (float) cast on size.

I'm leaving OFF_KEYBOARD_CLIPING_HEIGHT and _ScrollVeiw alone. They are fields and are probably used elsewhere, so renaming them is a larger change than this one. Nothing else in the method changes. In Guild, size is already a float, so the (float) cast on it can go. A test should confirm that the clip region values come out the same for a sample input, such as keyboard 500 on a 900 screen.